The Dimension measurement window opens as a plain 400×420 black panel with no way to dismiss it except the window frame, and it doesn't match the other measurement popups. It should look like the Rissbreite window (fixed tool window, centered, bold 12pt font) and offer an OK button that closes it.

Right now C_DimensionMessen sets only its text, a 400×420 client size, black background and double buffering. The main form will now open it modelessly from a Dimension button, and also automatically once when the camera reports dimension measurement. So the user needs an obvious way to close it on a touch screen. I'm giving it the same style as C_Rissbreitenmessung: FixedToolWindow border, CenterScreen start position and the bold 12pt Microsoft Sans Serif font.

I'm adding an OK button built with PopUp.Knopf rather than a hand-made Shape3DButton, so it looks like the other popups. Its text comes from res.GetMeldung so it stays localized, which needs the CamMobileProfi.Res using. The button sits below the 420-pixel drawing area at y 420 with height 56, so the client height becomes 486 and the drawing region stays the same size. The OK handler only calls Close(). I still need to check that closing resets C_DimensionMessen.f, because otherwise bDimension_Click won't reopen the window. That reset is also what a test should pin down.